In this bitmap class, the DIB header readers (the width and height getters, and the image-size reads before compressing) are cluttered with casts that do nothing: they cast an int read back to int, and the compressor's result is also wrapped in a cast. They should read plainly, with results exactly as before.

Right now the width and height getters read the int at byte offsets 4 and 8 of `m_pDIB`. The two size reads take the int at offset 20. Each of these pointer dereferences already produces an int, yet each is wrapped again in `(int)( … )`. The call `compressor.Compress((void*)(this.GetImage()), size)` is wrapped the same way. None of these wrappers changes a type or a value. They only make the pointer arithmetic harder to read. I'll strip the outer casts and keep the pointer casts that actually pick the field width: `(byte*)` for the offset and `*(int*)` for the read. The image-pointer arithmetic that adds the offset-32 value shifted by 2 stays as it is.

The one thing I must confirm is that `Compress` really returns an int. It probably does. If it returned a wider or unsigned type, dropping the cast would fail to compile, or it would need an explicit conversion back. The null-`dib` branches that return 0 stay the same. Tests should pin down that the width, height and size reported for a known DIB are unchanged, and that the size after compression matches what it was before.